The flying car reacts to the wrong floor. It takes off, and later switches to shooting, when the player is on the ground floor. Both of these should happen when the player reaches the second floor, so the encounter plays out where it is meant to.

TriggerCar takes a FloorType. Today, when the car is Idle and the floor is GroundFloor, it plays Flying_Start_Audio and moves to GoUp. A second check sends the car to ShootAtSecondFloor with a 3-second window when the floor is GroundFloor and the phase is neither Idle nor GoUp. That is inconsistent: the shooting phase is named for the second floor, yet a ground-floor trigger drives it. Both checks should key on FloorType.SecondFloor instead. Inverting the logic some other way or adding a separate trigger path would be more than the bug needs.

With the change, a ground-floor trigger probably does nothing in these two branches. Whatever calls TriggerCar with a floor type, probably a floor trigger volume, still needs a look to confirm it really passes SecondFloor for the upper area. A test should show that only a SecondFloor trigger starts GoUp from Idle, and only a SecondFloor trigger switches to ShootAtSecondFloor after the car leaves GoUp.